The places that cast the internal query object to `BaseObject` use the bare type name. In the cube player drill-down code, the filter/isolate parent handlers and the report and print forms, that short name is no longer a dependable way to reach `GarroTix.Connectors.MSOlap80.AdomdInterop.Solutions.BaseObject`. It probably now clashes with, or could bind to, a different `BaseObject` that is visible through the project's imports.

These casts should name the intended type without any doubt, so that drill-down names and report titles keep working exactly as they do now. This matters because these casts feed what users see in history entries, tab names and printed document titles.

Today every drill-down path in `CubePlayerTableSource` writes its description onto `mvarQueryInternalBase` through `CType(..., BaseObject)`.

- **Level drill-down:** checked levels are appended to `ShortName` and `ItemUniqueName` as comma-separated lists in list order. `FriendlyName` is rebuilt after each level as "DD " plus the level and "more" resources, then the short names in parentheses. For parser members the unique name is `LevelUniqueName`; for ADOMD members it is `LevelName`, and the short name comes from `mvarCurrentCube.GetParentLevelCaption`.
- **Member drill-down:** for both the parser `TableMember` tag and the ADOMD `Member` tag, the caption, the unique name and a "DD " + sign + member text are set directly.

All of this depends on the simple name `BaseObject` resolving to the Solutions type.

I believe the cause is name resolution rather than logic. A second `BaseObject` has probably become reachable through the imports these files rely on, which makes the short name ambiguous or risks binding it to the wrong class. The same bare name appears in the filter/isolate parent handlers, in `FormQueryStaticReportSingleSource`, and in the print/tab-title code of the InteropAdomd forms. There it is used both in `CType` and in `GetType(BaseObject)` for `IsSubclassOf` checks, so all of those sites are affected the same way. I still need to confirm which import introduces the clash.

I am choosing to write the full namespace, `GarroTix.Connectors.MSOlap80.AdomdInterop.Solutions.BaseObject`, at each site.

- **Why full names:** this file already refers to `GarroTix.Connectors.MSOlap80.AdomdInterop.QueryContext.TableMember` and `Microsoft.AnalysisServices.AdomdClient.Member` by full name, so it matches the existing style.
- **Why not an import alias:** an alias such as `Imports BaseObject = ...` would be shorter. However, it has to be repeated per file, and it silently redefines the name for everything else in that file.
- **Why not removing the conflicting import:** that could break other names the file depends on.

The explicit form is verbose, but each cast states exactly what it means and is independent of import order.

Nothing about behaviour should move. The level loops, the `If ... = "" Then ... Else ... &= ","` accumulation, the `FriendlyName` formatting and the early `Return` for unknown tag types all stay as they are. Only the type reference inside the casts changes.

The `IsSubclassOf` checks in the forms need the same qualification in the `GetType` argument. Otherwise the check and the cast could refer to different types. Those checks still return False for an object whose type is exactly `BaseObject`, so titles stay empty, or "PP" alone for the tab name, in that case. The unguarded cast in the print path still throws when `Me.Tag` is not a `BaseObject`, just as before. I also need to sweep the rest of the project for any remaining bare `BaseObject` that the compiler might resolve differently.

For verification, the first check is that the solution builds with no ambiguity error. Beyond that, a test should pin down these outputs:

- Drilling on Year and then Month yields `ShortName` "Year,Month".
- `ItemUniqueName` holds the matching unique names: `LevelUniqueName` for parser members, `LevelName` for ADOMD members.
- `FriendlyName` ends with "(Year,Month)".
- A member drill-down sets the caption and unique name of the tag.
- The report and tab titles still come from `ItemName` when the tag is a derived `BaseObject`.
- Titles longer than 15 characters are still truncated to 15 with "..." appended.